When the updater form is closed or disposed while an update check or related operation is still finishing, the app can crash with an unhandled ObjectDisposedException. Closing the window mid-check should be tolerated quietly. Separately, the check-completed handler should use one consistent update-availability value.

In two places the updater runs a try block that touches the form, probably via Invoke or control access, from a callback. It already swallows NullReferenceException and then checks IsDisposed to bail out. But if the form is torn down between the callback starting and the UI call, the framework throws ObjectDisposedException instead, and nothing catches it. I'll add an empty catch for ObjectDisposedException next to the existing NullReferenceException catch in both spots. The IsDisposed check that follows then handles the early exit as it already does. A broad catch of Exception would hide real failures, so I'm keeping it narrow.

In the check-completed path the code builds _actionCheckResult from a local updateAvailable, then branches on a second local, updateInfo, read again from e.UpdateAvailable. Those two should agree. I'll drop the redundant variable and branch on updateAvailable. A test should dispose the form during a pending check and expect no exception.